The barcode endpoints (the 1D barcode and the 2D variant) return a PNG, but the host's error text follows it in the response. Clients get a corrupted or oversized image. The response body should contain only the image bytes.

In BarCodeService and BarCodeService2, the code sets the image content type. It then calls Response.Body.WriteAsync with the memory stream's bytes and never awaits the returned task. After that the service returns an empty ActionResult. Nothing ties the write to the request's completion, so the host probably assumes no body was produced and appends its own error text after the PNG. Awaiting the write would need the methods to become async, and blocking on the task with Wait risks synchronous-IO or deadlock problems. I'd rather route the bytes through Application.WriteBody with User and RunOption, which is probably how the project hands a finished body to the host. Both services need the same fix.

The test should request each endpoint with a unique query value to avoid caching. A PNG ends with the IEND chunk type followed by a 4-byte CRC, so it should check that the four bytes at Length minus 8 read "IEND".